The edit-flag enumerations in the V345 and V74 data objects are moving to one shared set of member names across versions. The V345-to-V74 user-auth conversion still refers to the old names, so it no longer builds. It needs to use the new names while choosing exactly the same destination slots and source items as it does today.

The converter works in two passes. First it walks the V74 destination items and collects, in ascending order, the indexes whose EditFlag is Add or Update into aryIndex. Then it walks the V345 source items. Each item flagged Add, UnChange or Update is converted into the next collected slot through ConvertItem, and intArraySize moves forward. Items with any other flag are skipped and use up no slot. The code breaks only because the enum members are being renamed. In the shared naming I expect Add to become Appended, Update to become Modified, and UnChange to become Registered. The other converters follow the same pattern, with the "none" or "unchanged" style members going to Registered.

The fix is a like-for-like rename in both Select Case blocks. I keep the structure and the order of the cases as they are, because any change in which flags qualify would move items into different slots. The mapping I need to check is UnChange to Registered. If it landed on some other member, source items that are unchanged today would quietly be dropped. The existing limit, where qualifying source items must not outnumber the collected slots, stays as it is. A test should convert a list with mixed flags and check that the same source items land in the same destination indexes as before the rename.